There is no end-to-end test showing that R-AXIS .osc images go through the shipped detector settings and the averaging run correctly, including the overflow-encoded intensities. The test that writes such images can only put them in random temp files with private access, so other tests cannot use it.

Today the R-AXIS test helper `WriteRaxis` is private. It builds a 1024-byte big-endian header followed by 16-bit pixels, and it always writes to a random `saxs_test_*.osc` name under the temp directory. That is enough for the reader tests in its own class. The new UI-driven test needs something different: it has to put two .osc files into a specific input folder under known names (r1, r2), because the averaging run reads a directory and names its outputs after the inputs.

I am making the helper internal and adding an optional file path, defaulting to null. The existing callers keep the random temp name through a null-coalescing fallback, so their behaviour does not change. I prefer this to copying the header-writing code into the other test class, since two copies of the header layout could drift apart. The new test should check that each flat image gives the expected intensity in every bin that has pixels. The value 37768 should decode to 40000 under the overflow rule with ratio 8, and the average should come out at 20050.